The two score displays in Level19 build their text the same way: the in-game score and the level-completed points. They read differently, though. The in-game one splits the score into digits stored in variables named as generic counters (brojac, srednjiBrojac, krajnjiBrojac, krajnjeManjiBrojac). The other one already uses place-value names. Both also wrap integer divisions in casts that do nothing. The in-game formatting should read like the level-completed one, with identical behaviour, so the two are easy to compare and keep in step.

The in-game score branch takes brojPoena, splits off the thousands, then hundreds, tens and ones. It writes thousands, the locale's thousands separator, then the three lower digits, so inner zeros survive (1005 shows as 1, the separator, 005). The level-completed branch does exactly the same arithmetic, but under the names hiljade, stotine, desetice and jedinice. The in-game branch calls the same values brojac, srednjiBrojac, krajnjiBrojac and krajnjeManjiBrojac, which says nothing about which digit each holds. The level-completed branch's comment even claims the two displays must stay the same, which is hard to check when the names differ.

I'm renaming the in-game locals to the place-value names so the two blocks match line for line. I'm also dropping the (int) casts around brojPoena / 1000, / 100 and / 10 in both blocks. Dividing an int by an int literal already truncates to an int, so the casts are noise. Factoring both into one shared formatter would remove the duplication, but I'm keeping this to naming only. The output must not change, and a shared helper is a separate decision. The surrounding condition that picks this branch stays as it is.

Nothing changes at runtime. A test should pin the formatted strings: 1005 gives "1" + separator + "005", and a value like 12340 gives "12" + separator + "340", in both displays. Similar cleanups of temp names elsewhere in the class (the font pulse factor, hint fill, star alpha) go alongside and should likewise not change behaviour.